OptionSet cannot load its row: nothing creates its seven value counters and fifteen flag counters before the loader writes into them. Other classes, such as Position2, FiveTallySet, ReadonlyStats and SaveStatus, are getting the same setup step. OptionSet needs it too, so that loading a row of seven numbers and fifteen flags works instead of failing on uninitialised counters or refusing to build.

OptionSet declares twenty-two BoundedCounter fields, _intValue1 to _intValue7 and _flag1 to _flag15, but nothing in the class creates them. The loader's comment describes seven numbers followed by fifteen flag columns in field order, and it probably expects every counter to exist before it writes values. The loader most likely already calls a routine named fzl with its key, so I keep that name even though its meaning is unclear, and I take the key ByRef as the sibling initialisers do. I am not renaming the call site. I should confirm that the loader really calls fzl before I finish.

I follow the pattern of the sibling classes, for example ReadonlyStats.fxs and Position2.initialize. Each counter is built as New BoundedCounter(key, 0, ""), which gives every field the same key and a starting value of 0. A shared loop or array would hide the one-to-one match with the declared fields. The explicit list keeps all twenty-two fields and their order easy to check. A test should load a full row and confirm that each of the twenty-two counters then holds its column's value, with no null reference.